The M2RW settings round-trip test in RfidTests sets up its socat pty pair and opens the controller on the name COM6. It can break because another serial test probably uses the same port name, and xUnit may run test classes in parallel. Both then fight over the same ./COM6 link and the same global port. The test should use a port name no other test uses, so it passes reliably whether run alone or with the full suite.

M2RW_SettingsSavedAndReadBack starts a pty pair through SerialUnitFixture.Pty("COM6"). It attaches the stub M2RWReader to the device end from SerialUnitFixture.DeviceEnd("COM6") and opens M2RWController on "COM6" twice: once to write settings and once to read them back. In the finally block it closes the port through GlobalSerialPort.CloseExistingPort("COM6"). The header comment also names ./COM6 and ./COM6.dev. The port name is a fixed string, and GlobalSerialPort appears to share ports by name. So if another test class, probably in SerialTests, also claims COM6, the two can clobber each other's socat links or close each other's port when xUnit runs classes in parallel. I still need to check which names the other serial tests use, so I pick one that is actually free. COM8 looks like the candidate.

I could serialize the classes with a shared xUnit collection instead. That would slow the suite and couple unrelated tests, though. Giving each test its own port name keeps them independent and is the smallest fix.

Every use of the name in this test has to move together: the Pty call, DeviceEnd, both openPort calls, CloseExistingPort, and the comment describing the pty pair. If any one is missed, the controller ends up talking to a device nobody serves, or the cleanup leaves the real port open. There is no new behaviour to test. The point is that this test keeps passing in a full parallel run, and the existing assertions on the read-back settings already check that.